The shared base class behind every MathML writer, and the methods each writer overrides or calls, have opaque two-letter names. Someone adding or fixing a writer, such as the lambda writer with its domain, condition and fences, has to read the base class to learn which method writes MathML, which returns the arguments, and which wraps content in a row. The base class and its members should carry names that say what they do, across every writer. This is purely a readability change: the MathML each writer produces must stay exactly the same.

Every writer, including VC, FG, EE, KD, UF, WG and BE, derives from LC. Each overrides qD to produce MathML and calls us() for its arguments, and FG, EE, KD and BE call aE to put content in an mrow, with parentheses when the primary flag is set. The base class also has uD to add an argument and vD to hand settings to children that have none. It has zD and yD as the settings getter and setter, xD for plain text, wD to write the arguments one level deeper, and bE for big operators. None of these names says anything, so each writer reads as noise. VC is a good example: it takes the last argument as the body, returns only the body when there is one argument and no domain, condition or open fence, and otherwise writes a mapsto form or a "body | condition" form.

I will rename the class to OpenMathWriter and its members to toMathML, getArguments, addArgument, closeArguments, getSettings, setSettings, getText, writeArguments, wrapInRow and writeBigOperator. The base class file moves to match the new class name. I am keeping TJ, XP, AQ, WJ and the VC setters dE, eE and fE as they are, so the change stays a pure rename of one class and its API. Renaming everything at once would make the review much harder. Because qD is virtual, every override must be renamed together with the base. C# is helpful here: a leftover "override qD" no longer compiles. Code that only calls the old names also fails to build, so the compiler lists every site.

Apart from the writer subclasses, the code that builds writers and calls uD, vD and yD will probably need the same renames. I need to look at each of those places. The base class doc comment still refers to qD in its text, so it is worth checking comments for stale names too. In VC, the condition-unwrapping branch calls us() three times on a VC condition and casts the last child. Each of those calls must become getArguments, and the cast must become OpenMathWriter, so that a condition given as a lambda still writes only its body.

Behaviour must not change, so the tests should compare output for the same inputs. For VC, that means an empty argument list gives "", and a lone body with nothing else gives the bare body. A domain with fences gives the mapsto form, a condition gives the bar form, and a lambda condition is unwrapped. The same check applies to a few other writers, for example FG with its times sign and UF writing nothing when it has no children.